When the launcher calls many widgets whose processes are not running, for example at startup or on save, each call's wait to connect ties up a shared pool thread. A call to a widget that is running then stalls past its time limit. Calls to running widgets must still answer promptly.

Today the caller awaits `pipe.ConnectAsync(cancellation.Token)`. Despite the await, that connect still holds a pool thread while it retries until the other side serves or the token fires. With enough calls to absent endpoints started together, every pool thread is stuck waiting, and the served call's connect and JSON-RPC work can't get a thread before its limit. I will run the blocking `pipe.Connect(timeout)` on its own thread via `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`, so the pool stays free. Raising the pool's minimum would change the whole process, and passing a timeout to `ConnectAsync` would still occupy a pool thread. `Connect(timeout)` fails with a `TimeoutException` rather than a cancellation, so the surrounding catch probably needs a look to make sure it still logs and returns null. `WaitAsync` still bounds the call itself.

The test should start more unserved calls than `ThreadPool.ThreadCount`, then show that a served call with a 1000 ms limit returns its data and logs no error. The first call should be made beforehand, so loading and compiling are not timed. Serving a widget moves into `LauncherContainer` for reuse, and the IPC tests need their own non-parallel collection so other tests' waits don't skew timing.